The enrolment screens have no single way to show a failed step as an alert. When there is nothing to retry, users should get a plain OK alert. When there is, they should be offered to try again or cancel, and choosing try again should rerun the step.

The alert interface already has DisplayAlert, DisplayYesNoAlert and ShowPopup, and the interface builds the enrollment base view model's ShowPopup call forms on top of them as default interface methods. What it lacks is one call that takes an alert's description: title, message and an optional retry. The managed portfolio view models now need exactly that, through ManageErrors, which joins a failed read's errors and passes a retry action through AlertOptionFactory. So I'm adding ShowAlertAsync as another default method taking an AlertOption, which keeps every implementation of the interface compiling. I'm not adding a new service method or making each view model branch on its own.

When TryAgainCallback is null, the method awaits DisplayAlert with Constant.Ok. Otherwise it awaits DisplayYesNoAlert with Constant.TryAgain and Constant.Cancel, and runs the callback only when that returns true. The title can be null, since ManageErrors passes none, so that case still needs a look in each implementation. Tests should check that no callback gives a single OK alert, that a yes runs the callback once, and that a cancel runs nothing.